When a bot match ends in a league promotion, the league reward popup that opens over the post-combat screen does not show the new division's name properly. It should read like "Silver I". The end-of-match test also never exercises this path. It does not check the win bonus medal and its popup either, even though the server can award a win bonus for wins on consecutive days. I want the popup to name the division a player reaches, and the end-of-match test to cover the promotion popup and the win bonus medal's popup. Regressions in these screens should fail the test.

`LeagueRewardPopup.Create` fills its division text by passing `string.Format` the tag "league/division_{0}" with `leagueResult.Transition.To.Division`. That argument is a `DivisionInfo` object with a league, a number and a score range, not a plain key. The formatted string is probably built from the object's `ToString`, so the lookup in `Localization.GetText` will not match any real entry, and the player gets a raw key instead of a division name. The match-end test never shows this because the battle result its fake server returns has no league section at all.

For the fix I will not format a tag from the division myself. I'll call `LeagueLocUtils.GetDivisionName` with the division and `LeagueManager.LeagueType.Personal`. That helper probably already turns a league and number into a name like "Silver I" for other league screens. Building a key from `League` and `Number` by hand would duplicate that logic and could drift from it. Once the popup no longer uses `Localization` or the tag constant, both go.

In the test, the constructor currently sets `NextBattleResult` inline. I will move the result into a static `Result(playerId)` helper so the host setup stays readable. The setup will also give the server's garage `customParamsMessage.nDayWinSoft` the values 30, 60 and 90. The result gains two things. One is an `N_DAY_WIN` reward with count 2 and soft amount 60. The other is a `LeagueResultMessage` whose transition goes from Bronze division 1 at 990 scores to Silver division 1 at 1010, crossing the 1000 start of Silver. `DivisionInfo` and the league message types live in two namespaces, so I need both usings. One of them spells "battle" in lower case, which is unclear, but I'll use it as it is.

The promotion popup opens over the post-combat screen, so the test has to handle it before touching the tabs. It will assert that the screen contains Division "Silver I", click `LeagueRewardPopup.Ok`, and wait until the popup leaves the screen. If the popup is left open, later clicks might hit it instead of the post-combat buttons. The extra reward also changes the medal count under RewardsInfo/Medals from 1 to 2, and that assertion must follow.

On the rewards tab, the test will click `PostCombat.MedalInfo` and wait for `WinBonusPopup`. It then checks the day label "Wins on two days running" for a count of 2, and that the popup's Reward text is "60". The count of 2 should pick the second entry of nDayWinSoft, which is 60. The reward's soft amount is also 60, though, so this assertion can't tell which of the two sources the popup reads. If that distinction ever matters, the two values have to differ. After that the test closes the popup with `WinBonusPopup.Ok` and waits for it to disappear before the premium button step, which otherwise stays as it was.

So the test should pin down four things: the promotion popup appears and names the destination division in readable form, the win bonus medal is counted, its info popup shows the right day label and amount, and each popup closes cleanly so the existing flow back to the hangar still runs. I'll also update the class summary to describe the promotion popup and the win bonus medal.